The coroutine in CoinPool that switches off the one-coin reward (GanjeGharoon) after its duration is called OneGem, which says nothing about what it does and mentions gems, not coins. It also has a needless trailing yield break, and the per-coin worth calculation has a cast that looks redundant. Please tidy this up without changing behaviour.

When a GanjeGharoon reward arrives, CoinPool sets mOneCoin to true and starts a coroutine that waits for the given duration and then sets mOneCoin back to false. That coroutine is named OneGem, which reads as if it grants a gem rather than ending one-coin mode. I'll rename it to say what it does, ending one-coin mode after a delay, and update its single StartCoroutine call. The trailing yield break does nothing because the method ends right there, so it can go. Overlapping rewards are an edge case, but the rename leaves that as it is.

The worth calculation divides mReservedCoin.Coins by mCoinNumber, with a cast to double on the divisor. I'm dropping that cast on the assumption that Coins is probably already a floating-point value, so the cast adds nothing. I still need to check the type of Currency.Coins first. If it is an integer, removing the cast makes this integer division, which breaks the comment's example of 12 split into 5 giving 2.4. A test should pin exactly that case: a reserve of 12 over 5 coins gives each coin a worth of 2.4.